The song view switches on the shell object that the binding layer reads and writes have names that say nothing: ihp, ihq, ilt, ilu, iij, ijj, ijk and so on. Anyone wiring a new control binding, or tracing why a toggle does not follow its MIDI control, has to open the shell class to learn which method touches which flag. I want each of these accessors to say plainly what it reads or sets: auto, transpose display, overlay, layout, internal, DAW, preset, details, scroll lock and notes. The binding code should read clearly too, and nothing in its behaviour should change.

Right now ScrollBindings sends every song view switch to an AppHost.Shell method with a short, meaningless name. Its value getter maps BindingCommand.Auto to ihp(), Transpose to ilt(), ShowLayout to ijj(), ShowInternal to ijl(), ShowDaw to ijf(), ShowPreset to iix(), ShowDetails to ijd(), ScrollLock to ihy() and ShowNotes to ijr(). Each of these becomes 1 or 0. The setter calls the partner methods (ihq, ilu, ijk, ijm, ijg, iiy, ije, ihz, ijs), and passes ParameterBinding.IsAboveHalf(value) to each one. Overlay does not follow this pattern. iij() returns an int, and the binding gives 1 when that int is zero and 0 otherwise. The comment above it names iij() too.

The problem is only in the names. In AppHost, each of these methods is a one-line accessor on a clear private field: _auto, _transposeShown, _overlay, _layoutShown, _internalShown, _dawShown, _presetShown, _detailsShown, _scrollLock and _notesShown. So the meaning already exists one step away. The names just hide it. I will rename the accessors after their fields. Boolean getters become Is…, with a "Shown" suffix where the field has one. The partner setters become Set…. The overlay getter returns an int, not a bool, so GetOverlay fits it better than IsOverlay. Scroll lock becomes IsScrollLocked and SetScrollLocked, because those read better than a literal copy of the field name.

I also considered turning each pair into a C# property. That would fit the field-backed shape well. But GetSongFollower() right next to them is a method, and callers elsewhere may call these as methods. Method names keep the edit a plain rename at each call site, with no change in the shape of any call. I also thought about wrapping the old names behind new ones. That would leave two names for the same thing. The accessors are public on AppHost, so any other caller has to be updated in the same step, not bridged.

Two edge cases need care. The first is the overlay inversion. It has to survive exactly as it is: GetOverlay() != 0 ? 0 : 1. I will update the comment so it names GetOverlay(), and I will not touch the logic, because that comparison is the easiest place to slip during a rename. The second is that overlay has no setter in this group. The ShowOverlay branch of the setter does other work in between, which I am leaving alone, so I will not invent a SetOverlay. Follow still goes through GetSongFollower().IsFollowing(), and that stays the same.

Besides ScrollBindings and the accessor block in AppHost, I still need to search the project for other callers of the old names. Menus, key handlers, or persisted settings code probably call some of them. Any that were missed will show up as compile errors, not silent breakage, because the old names go away completely. I will also check that none of the new names clash with an existing member on AppHost.

For tests, the point to pin down is that behaviour is identical. For each BindingCommand in this group, setting a value above half and then reading it back should give 1. Setting a value at or below half should give 0. This confirms each getter still pairs with the right setter and field after the rename, which is where a crossed wire would hide. The overlay case needs its own check: with _overlay at zero the binding reads 1, and with any nonzero value it reads 0.